The road network has only two one-way roads, and they never cross, so traffic never has to deal with an intersection. I want a third one-way road, running south, that crosses both existing roads at a single crossing. Cars on the crossing roads should take turns there, should never be on conflicting parts of the crossing at once, and none should end up waiting for good.

Today the graph loads as 14 nodes and 12 edges. Exactly two nodes have no outgoing edges, where cars leave, and every edge has `onCrossing` set to 0. I'm extending the graph data with a southward road, which brings it to 22 nodes, 19 edges and three end nodes. The southward road meets the other two roads on short edges marked as crossing 1. Each of those edges has to know which edges it crosses, in both directions: the southward edge lists the other two, and each of them lists only the southward edge. Putting this in the data seems simpler than working out intersections at load time, though the loader probably needs a look to confirm it reads the crossing ID lists.

In the data test I can pick out the southward edge as the crossing edge whose origin and target share the same x. The new nodes shift the indices the editor test relies on, so the detour node moves to 22 and 23 and the new edge moves to 20. The car controller has to yield at the crossing. A job test should run five minutes of traffic and check three things: no two cars are ever on mutually crossing edges, no car stays stopped for 900 frames, and all three crossing edges get used.